The horizontal slider's content width grows every time the list is rebuilt. After startup five items give a width of 1800 instead of 800, and removing an item makes it larger still. The width should match the current items each time: 200 per item beyond the first.

Today SetContentHeight computes (childCount - 1) * 200 and adds it to the existing sizeDelta.x, so each call stacks on top of the last. A second problem is that the clear loop only calls Destroy on each child. Destroy is deferred to the end of the frame, so the old children still count in childCount when the width is measured right after a rebuild. I want to assign the width outright instead of accumulating it. I also want to detach the children after the destroy loop so they stop counting immediately.

Using DestroyImmediate would also shrink childCount, but it would break the index-based loop. Detaching keeps the deferred destroy and needs nothing else. Tests should check for exactly 800 with five items after start, 600 after pressing 3, and 800 again after a reload.